The ground probe works out how far the collider's bounds reach along a direction with the same hand-written formula in two places: once for the probe length along up, and once for the ground gap. The gap is also recomputed for every closer hit while scanning. The formula should live in one place, and the gap should be worked out once for the ground that is finally chosen. Probe results must not change.

Right now the probe takes the collider's bounds extents and projects them onto up to get halfHeight, which adds to the sensor range to set the cast length. Inside the hit loop, each time a hit is nearer than the best so far, it stores groundNormal, groundPoint and groundCollider, then builds a local n and recomputes groundGap with the same abs-weighted sum of extents, this time along the normal. The duplication is easy to let drift: a fix to one copy would silently miss the other. Computing the gap per candidate is also wasted work, since only the last, nearest assignment survives.

I'll pull the projection into a small static helper, HalfExtentAlong, that takes extents and a unit direction, and use it for both halfHeight and the gap. The gap moves after the loop, guarded by isGrounded, and uses the final groundPoint and groundNormal. That should give the same value the last loop iteration wrote, as long as isGrounded is set exactly when a nearest hit is stored, which I'll check. The collider-less case keeps extents at zero, so the helper returns zero. A test should pin groundGap and the cast length for an upright and a tilted body on flat and sloped ground, matching the values before the refactor.